The helper methods the main window calls to fill the firmware folder trees, draw images and run dumps have cryptic, inconsistent names. That makes the UI code hard to follow and maintain. Give them descriptive names, and have the donor and main folder trees use the same folder-filling routine. Also make the delete handlers clearly remove the selected node from wherever it sits in the tree.

Right now the donor tree (treeView7) is filled by calling Module1.Create_TreeView with the donor path, the root node and contextMenuStrip3. The main firmware tree in another file does the same job through a helper with an opaque two-letter name. Other opaque helpers are being renamed across the project, for example to Disassembly_FS, Draw16bppBIN and DrawQMG. The folder filler becomes FillFolder, and both trees should call that one name instead of two. The arguments stay as they are. I still need to check that FillFolder's signature accepts a TreeNode and a ContextMenuStrip for both callers, and that nothing else in the project still refers to Create_TreeView.

In the two delete handlers, after File.Delete or the recursive Directory.Delete, the code calls treeView6.Nodes.Remove(treeView6.SelectedNode). That reads as if it removes the node only from the root collection, even though the selected file or folder is usually nested under a parent. Calling SelectedNode.Remove() states the intent directly: detach the node from whatever parent holds it. This assumes SelectedNode is non-null, which it probably is, because the path was just built from it.

A test should delete a nested file and a nested folder and check that each node disappears from under its parent. It should also check that the donor tree fills as before, including the "System" last-node check that follows.